In W_OdpadyIxrelia.KopiaZaznamu, the text that names the record being copied sits in a local called `ttt`. It holds the payer's surname and VS numbers and is used in the confirmation prompts. The name says nothing about what the variable holds, and it does not follow the type-prefix naming the rest of the method uses (nRodCis, cSql, cTmst). The local should get a name that fits that convention, so the method reads more easily and matches the cleanup being done in related windows. Behaviour, including the prompts the user sees, must stay exactly the same.

KopiaZaznamu declares its string locals together: cSql, cTimeStamp, cTmst, ttt, citame, citame_dodv. All but one carry a type prefix, and ttt is the odd one out. It is first built from the trimmed "priezvisko" field of Server, then ",VS=" with the trimmed Str of nRodCis, then ",VS1=" with nRodCis1. In the Ixtevik/VEREJDK branch it is overwritten with the surname from the prior-year VEREJDK table plus ",VS=". Both branches then put it into the OznamOtazka confirmation text. So it is a human-readable label of the record, and the name gives no hint of that.

There is no functional defect here. It is a naming problem that makes this method harder to read than its neighbours. The same kind of tidy-up is going on in other windows: a meaningless local in a consumption comparison becomes nSpotrebaExcel, and the tax-result local in PrepocetDane becomes nDan. I want this method to follow the same style.

I considered a more descriptive name along the lines of the record label. But the method's convention is short prefixed names, and the value is plain display text, so cText fits beside cSql and cTmst without standing out. I don't want to go further and restructure the string building, for example by pulling the label construction into a helper. That would make the review much larger and risk changing the exact prompt text users see. A pure rename keeps the change easy to check.

First I'll make sure cText isn't already declared or used elsewhere in KopiaZaznamu, since a clash there would either fail to compile or quietly merge two meanings. Every occurrence has to move together: the declaration, the initial assignment, the reassignment in the VEREJDK branch, and both confirmation prompts. Missing the else-branch prompt would leave a reference to an undeclared name, and the compiler would catch that. The string expressions stay identical, so ",VS=", ",VS1=" and the Slovak prompt wording are unchanged. The early return when the payer has no prior-year record comes before any use in that branch and is untouched.

I'll also check the rest of the method for other references to ttt beyond the parts I'm editing, such as logging or a later message. If there are any, they must be renamed too, or the build breaks. Outside this method nothing should depend on the name, since it is a local. The surrounding logic stays as it is: citame and citame_dodv from G_ROK_PREDCH and G_ROK_LAST, the Abs of RODCIS, and the VEREJDK lookup.

A test for this is really a regression check on the prompt text. In the normal branch, the confirmation should read "Chceš naozaj kópiu záznamu " followed by surname, ",VS=" and rodcis, then ",VS1=" and rodcis1. In the Ixtevik/VEREJDK mode, it should include the prior-year surname and ",VS=" but no VS1 part. Answering no should still return NIL in both branches. Beyond that, a clean compile is the main guarantee.